When an upload fails or parameters can't be read, the stop-on-error setting behaves backwards: it throws when the user asked to continue and keeps going when they asked to stop. The long-running-task indicator also stays active after the failure. Errors should honour the setting and clear the busy state.

Right now, in both failure branches (an upload whose result has Item1 false, and the "Parameters were not read successfully" case), HandleError updates STATS and then the code throws BadOptiBusMessageException only when StopOnError is false. That inverts the option. A user who wants the run to halt never gets the exception, and one who wants to carry on gets aborted. The fix is to flip the condition so the throw happens when StopOnError is true.

There is a second problem. When the exception propagates, nothing on this path tells listeners that the long operation ended, so the UI probably stays in its busy state. I'll invoke LongTask with false before the conditional throw, in both branches, so it fires whether or not we stop. I still need to check whether the success path or a caller also raises LongTask(false), because that would mean a duplicate notification. Tests should cover both StopOnError values for both failure branches. They should assert whether the exception is thrown, and that LongTask receives false in every failure case.